The pressure-unit members of UMis.UnitaPressione have been renamed to a consistent naming scheme, so the Douglas & Olsen 1981 CPT classifier no longer compiles. It still uses the old names for the kN/m² and kgf/cm² units. Move it to the new names so the build works again, with classification results exactly as before.

In GeoClaDouglasOlsen81.Identifica, qc and fs arrive in kN/m². Each is converted to kgf/cm² through UMis.ConvertiPressione and then multiplied by 10, which sets the scale of the qc bounds (1 to 1000) and of the polygon y values. The call still uses the old enum members kiloNewtonPerMetroQuadro and kiloGrammoForzaPerCentimetroQuadro. UnitaPressione now uses the names KiloNewtonAlMetro2 and KiloGrammoForzaAlCentimetro2, and the Schmertmann 78 classifier has already moved to KiloNewtonAlMetro2 and one liquefaction routine to KiloGrammoForzaAlCentimetro2. The only fix is to swap to the new members. Keeping aliases in the enum would hide the inconsistency instead of removing it.

The factor 10 and the numeric conversion have to stay exactly as they are, because the thresholds and polygons depend on that scale. It is worth checking that the new members give the same conversion factors as the old ones. A test should confirm that the example in the comment still holds: inputs that map to qc = 200 and fs = 4 give Rf = 2. It should also confirm that qc just below 1 or above 1000 still returns Litologia.NonIdentificata. Any other references to the old names elsewhere in the project probably still need a look.